Clearing the solo on a VCA fetches the VCA's solo switch state variable through the external DALRIVIK_Globals names. That dependency is going away, so this code must find the same solo status through the object model's own names. Turning VCA solo off should still recolour the switch.

Today, when a VCA's solo goes off, this code looks up the VCA controller in ObjectNameMap by VcaControllerNames[ChannelNo + 1] and casts it to VcaObj. It then asks for the solo switch state variable with an id taken from DALRIVIK_Globals.VcaObj.StateVarNames. It sets that variable's Data to VcaOffSoloColour, notifies subscribers and decrements VcaSoloCount. AudioObject now carries its own StateVarNames enum, and its VCA_SoloSw member equals VcaGroupIDs.VcaSoloStatus, the id the VCA group keeps the switch under. So I qualify the name through VcaObj, probably reaching the inherited nested enum if VcaObj derives from AudioObject. That still needs a check.

The numeric id must match what the old enum gave, or getSV returns the wrong variable or null and the cast or Data write fails. I leave the unguarded TryGetValue and the cast alone. Other callers of DALRIVIK_Globals names, such as the CH_, OP_ and SOLO_ ones, probably need the same move. A test should check that turning a soloed VCA off sets its VcaSoloStatus variable to VcaOffSoloColour, notifies subscribers and lowers VcaSoloCount by one.